Capturing for a long time makes the app steadily use up graphics resources. Every captured frame and every title watermark leaves a drawing surface, bitmap, fonts and brushes behind, so long recordings can get slow or fail. Also, after a window is picked from the window list, the stored window bounds have the wrong size whenever the window is not at the top-left of the screen. Those bounds come out as large as the window's right and bottom edges. Capture should release what it creates for each frame, and a chosen window's bounds should match its real position and size.

Each frame, the capture path copies the screen into a temporary bitmap through a Graphics. It then resamples that into `img` with `new Bitmap(bmp, imgWidth, imgHeight)` and leaves both `gh` and `bmp` for the finalizer. The new bitmap is its own copy, so I can dispose `gh` and `bmp` right after it is built. The watermark code is worse. It creates a fresh `Font` for each of its three `DrawString` calls, plus an unnamed white `SolidBrush`, and never disposes `b` or `b2`. Both the 12-point and 24-point branches do this.

For the watermark I'm making one font and one white brush per branch, scoped with `using`, and disposing `b` and `b2` once the text is drawn. I could hold the fonts in fields instead. But the text is drawn under both branches' conditions, and keeping the objects local stays closest to the current structure while fixing the leak. The drawn output stays the same, because the same face, sizes, colours and points are used.

The window bounds bug comes from `GetWindowRect` writing a native RECT of left, top, right and bottom into `windowRect`, which is a `Rectangle`. So what reads as `Width` is really right and `Height` is really bottom. I could change the P/Invoke to take a proper RECT struct. That touches the declaration and any other callers, which I still need to check. Converting straight after the call with `Rectangle.FromLTRB(X, Y, Width, Height)` keeps the fix local to this handler. When a window sits at 0,0 the result is unchanged. Negative coordinates on a second monitor still give the right width and height. Other places that call `GetWindowRect` the same way probably have the same problem and deserve a look.

Alongside this, the other files get matching disposal fixes and a few sizing fixes. A test should pick a window placed away from the origin and check that the stored size equals the window's own size, not its right and bottom edges. A separate check should confirm the resampled frame still has the right dimensions after the source bitmap is disposed.